We have no check that the programming function library actually offers every block class the game defines, so a block that exists in code but is missing from the library goes unnoticed until a player looks for it. Nothing exercises the Divide block end to end either. Wanted: the library lists exactly the game's function blocks, and a Divide block on a computer, wired through text conversion to a screen, shows 3 for 12 / 4. For 1 / 0 it should show 0 and put "Can't divide by zero" on the denominator.

The test file already has the pieces I need. StartFastWorld gives a quick world. Place puts a computer and a screen on the ground. Link joins ports while programming mode is toggled on. AddBlock drops a block into a computer being edited. Frames advances the loop, and NoExceptions closes a test. An earlier test here reads the screen's displayed text from its "Canvas/Text" child, so I can reuse that path rather than inventing a new way to see what the screen shows.

For the library, I'd rather compare against reflection than a hand-written list. I take every type in the assembly of Function_Divide that is a VirtualObject and whose name starts with "Function_". I compare those names, sorted, with the sorted type names of FunctionLibrary.Instance.functionToModel's keys. That way a new block that is written but never registered fails the test without anyone editing it. The risk is that the reflection query itself silently matches nothing, and then two empty arrays would agree. So I also pin the count at 28. That number will need bumping when a block is added, but that's a deliberate nudge. This needs System.Linq at the top of the file.

For Divide, the wiring is a computer output port to the screen's first input. I make that link in programming mode, outside the computer. Then I look at the computer's "Interact" point, press interact and toggle programming to open it, and assert editingComputer. Inside, the Divide output (variables[2]) feeds ConvertToText's input, and its output goes to the computer's output port. Closing the editor should leave editingComputer false and three links in total. Checking linkCount catches a link that silently failed to form.

For the values, I set the numerator and denominator directly through the MVariable_Number objects and give it five frames to propagate. The case 12 / 4 should read "3", which also shows that ConvertToText doesn't print a decimal for a whole number. It should also leave the denominator's messages empty, so a stale warning can't pass later. Then 1 / 0 should show "0" on the screen, and the denominator should carry a message whose text is exactly "Can't divide by zero". I check the screen output as well as the message, because a zero divisor could otherwise produce infinity or NaN text even with the warning raised.

Nothing else in this file needs touching. Whether the library currently registers all 28 classes still needs a look when I run it. If it doesn't, the registration side has to be fixed rather than the expected list trimmed.